The camera's framing goes wrong when the followed objects all sit on one side of the origin or move closer together. The computed bounds seem to depend on stale starting values. Bounds should come only from the objects being tracked each time they are computed.

The loop over boundTransform only overwrites minBoundX, maxBoundX, minBoundY and maxBoundY when the current center beats the value already held. The names look swapped: minBoundX is raised by any larger center and maxBoundX is lowered by any smaller one. Nothing in the loop seeds these fields from the first object, so whatever they held before is probably a starting value or last frame's result, and it takes part in the comparison. If every object lies below that value, or the group shrinks, the old extreme wins and the bounds never tighten.

I'll make the first iteration, i==0, assign all four values outright and let later iterations compare as before. Seeding before the loop would also work, but that needs a separate guard for an empty list. I'm keeping the swapped semantics, because the code that reads these fields probably depends on them, and that still needs a look. With an empty list the fields stay as they were. Tests should cover all objects at negative coordinates, a single object, and bounds shrinking after objects move together between calls.